The control that picks a structure item and resolves an entity schema by its kind no longer builds against the current core types. The schema-kind names and the shape of the structure items row collection have changed. It should build again and keep its behaviour: record-rights, change-tracking and localization schemas resolve as before, and selection falls back to the first row, or to nothing when there are no rows.

GetSchemaBySchemaKind switches on EntitySchemaKind.RecordRights and EntitySchemaKind.Audit. These members probably now go by RecordRight and TrackChangesInDB. The new names fit what the branches already do: the second one calls GetTrackChangesInDBSchema. So I only change the case labels. The branch bodies stay, and so does the Localization case. I should still check other switches on this enum for the old names.

The selection code treats StructureItemsDataSource.Rows as a linked list. It tests Rows.First against null and then reads Rows.First.Value. The collection probably no longer has that node-based First. I use the LINQ FirstOrDefault() for the empty check and First() for the fallback row. That keeps the documented behaviour: no selection when the list is empty, the first item when no field matches the metapath. This file needs System.Linq in scope, which I have to confirm. FirstOrDefault() also returns null for a null first element, but rows should never be null. A test should select against an empty row set, where nothing is selected and nothing throws, and against a set with no match, where the first row's Id is selected.